The WinForm test suite leaves several user-facing pieces untested. Nothing checks that a data-bound check box shows a boolean field's value, writes a change back to the record, shows an unset value as indeterminate, or hides itself through its visibility expression. The command-log test stops at undo and never tries redo. The tree test moves a node down a level but never moves it back up. I want these behaviours covered, so that a regression in check-box binding, redo or tree level-up shows up as a failing test.

The sample model from `CreateModel` gives the "Cfg" database an Orders table whose only extra field is `_SeqNo`, a long integer. It has no boolean field, so no test can bind a check box to it. The first step is to add a `dtBoolean` field, "Done", to Orders. I will leave it unset on both orders, so the starting state is "no value". I will also update the comment above `CreateModel` that describes the data, because later tests rely on that description.

For the check box I will extend the existing text-box test instead of writing a new one. That test already creates the model proxy and data source, puts a bound control on a shown form, and moves from A to B. A `GSPDBCheckBox` bound to "Done" can share that data source and form. I will give it `VisibleExpr = "Name <> 'B'"`, which matches the text box's `EnableExpr`, so one navigation step tests both expressions. The test then covers bound controls in general, so I will rename it to `BoundControls_ShowTheCurrentFieldAndWriteAnEditBack`.

The test must pin down several points. First, setting `CheckState` to `Checked` on record A writes straight into the record, so `FindField("Done").AsBoolean` is true. The text box needs an explicit `Commit`; I expect the check box not to, and the test will show whether that holds. Second, the box is visible on A. Third, after `Next`, record B's unset field shows as `CheckState.Indeterminate`, not `Unchecked`, and the box is hidden because the expression is false there. Fourth, after `Prior`, the box shows `Checked` again. That last check proves the value was stored in A's record rather than kept only in the control. `Visible` only means something once the form is shown, and the existing test already calls `form.Show()` before navigating.

In the command-log test, undo currently brings back six rows with "a1" at row 1. I will run a `BRITETIXRedoAction` on the same logger, then check that row 1 reads "a2". That means the undone step is reapplied and a1 is gone from that position again. I will rename the test to mention redo.

The tree test moves node 2 down to level 2 under parent row 1, using `BRITETIXLevelDownAction` with `IsTree = true`. A `BRITETIXLevelUpAction` with the same settings should return that node to level 1. I will check `Level` only, because the parent index after moving up depends on how the tree sits at that point, and I do not want the test to assume it.

Adding a column to Orders could break other tests that count Orders fields or grid columns, or that compare output built from its schema. Any clipboard or transfer tests that build on this model probably need a look for that; the grid tests build their own model with an Items table. I will keep this field unset everywhere else, so existing assertions about order values should not change.